The payroll-type list has no entries for the other 13th-salary installment payrolls, the 13th-salary salary payroll or the complementary payroll. The event generators cannot name those payrolls or include them in the ranges they walk. Code being brought in also needs named values for a few character codes, the holiday and termination rubric types, and indApurIR "no".

TipoFolha now starts at Folha = 1 and runs through Plr, Rescisao and Ferias. It then jumps to Dissidio = 11 and RescisaoComplementar = 12, and its summary notes that 8 to 10 are unused. The generators walk From Sal13Parcela1 To some later member, so position matters as much as name. I put the three installment members right after Ferias, where they take the free slots up to 10. Sal13Sal and FolhaComplementar go after RescisaoComplementar. Dissidio and RescisaoComplementar keep their explicit 11 and 12, which probably matter where the values are stored. Appending everything at the end would change which members fall inside those ranges. I rewrite the summary to warn about ordering. I still need to check each range loop for the members it now covers, including Plr, Rescisao and Ferias if they sit inside it.

The other enums back code that arrives alongside. eASCII As Byte holds the character codes Edicao reads from a Unicode byte array. TipoRubrica gives 3 and 4 for the holiday and termination items in Eventos.TipoRubrica. InYesNo.No = 0 names indApurIR 0. A test should pin down the numeric value of every TipoFolha member, Dissidio = 11 and RescisaoComplementar = 12 in particular, and the fixed codes of the new enums.